On the start screen, if more than one controller holds A in the same frame, every one of them is handled. Each adds a main menu, removes the start screen and sets the active controller, so the menu stack probably ends up with duplicate main menus. The last pad checked wins control. Only one controller should be accepted per frame, and it should be the lowest-numbered pad holding A. The player then gets a single main menu, and the right controller becomes the active one.

In its input handling, the start screen checks pads One to Four in four separate if statements, each reading the current gamepad state for A. Each matching block does the same thing. It adds a new MainMenuScreen, sets ScreenManager.activeControllerIndex to that pad, calls RemoveScreen(this) and sets startCheckingForDisconnect to true. Nothing stops several of these blocks from running in one frame. So when two pads hold A together, two main menus are pushed, this screen is removed twice, and activeControllerIndex ends on the highest-numbered pad. I still need to look at how ScreenManager handles a second removal of a screen it has already dropped. Even if it tolerates it, the doubled menu is wrong.

The smallest fix is to chain the checks with else if, so the first pad found pressed is the only one handled and pad One takes priority. I could fold the four near-identical blocks into a loop over PlayerIndex values with a break. That would remove the repetition. But the blocks may differ in small ways I haven't checked line by line, and chaining keeps each body as it is. I also need to correct the comment above the checks. It currently says the checks are not exclusive and that the last pad wins, and it should say the first pad wins.

A test should hold A on two pads in the same frame, say One and Three. It should then assert that exactly one MainMenuScreen is on the stack and that activeControllerIndex is One. A second case with only pad Four pressed should confirm that the later branches are still reachable. I still need to check whether the test fixture can press buttons on more than one pad at once.